The local-model check picks the wrong service provider entry. It searches the configuration for a provider named after the Ollama server type, which no longer matches the current provider names. It should select the local AI provider so that checking local chat and embedding models targets the right entry. Falling back to the first provider hides the problem.

Today this method returns false when there is no current AI configuration. Otherwise it looks up the provider index with GetServiceProviderIndex using AIServerType.Ollama.ToString(). It sets ServiceProviderIndex to that index, or to 0 when the lookup returns -1, and then runs CheckOllama synchronously. The provider names have been reworked around AIServerType: the guide view now builds its list from OpenAI, GoogleAI, LocalAI, AzureAI and others, and has no Ollama entry. So the lookup probably returns -1, and the check silently runs against whichever provider sits first, likely OpenAI.

The smallest fix is to look up AIServerType.LocalAI instead. That name already sits in the provider list and serves as the default branch in the configuration view. I am keeping the fallback to index 0 and the CheckOllama call unchanged. I still need to check that the enum member Ollama is gone or unused elsewhere. A test should confirm that ServiceProviderIndex lands on the LocalAI entry before CheckOllama runs.